Opening the ETF add/modify dialog, or confirming it, can fail or produce wrong results while the full code list is still being filled in on another thread. The reads of ETFAllList from the dialog path should be consistent with concurrent updates so adding or editing an ETF behaves reliably.

Right now the dialog handler reads ETFAllList twice with no coordination. It calls ToList() to hand a copy to EtfCodeAddModify, and after confirmation it runs FirstOrDefault to find the FullCode for the chosen ProdCode. The comment says the list may still be loading, so probably another thread is appending to it. Enumerating a List while it is being modified can throw "collection was modified", and it can also see a half-updated state. I'll wrap both reads in lock (ETFAllList). That only works if the loading code locks on the same object, which I still need to check. Locking on the list itself is the pattern the code already points toward, rather than adding a separate lock object.

The lock is kept short. It covers only the copy, the SetETFList call and the lookup. It does not cover the GetSnapshot call, so a slow quote request doesn't block the loader. This does not change behaviour when j is null. That case still falls to the catch, and the duplicate check is still ordered after the fetch. A test should enumerate the list while the loader adds entries and confirm that no exception occurs.